The UI test classes (main menu, shop, referral, VS mode and others) each carry their own private copies of the same small helpers. They fetch a localized string by id, change server state under its lock, reset the server, run a host command line and read the current user name. The copies have already drifted: the shop tests take the state lock themselves while the main menu tests go through the game harness. Every new test file adds another copy. The test driver should offer these helpers once, so every suite uses the same behaviour and new tests don't repeat them.

Right now each test class defines its own helpers. MainMenuTests has a private Text(int id) that calls ManualSingletonMono<RENNETRALocalization>.instance.GetString(id). It also has Configure(Action<State>), which just forwards to Game.Configure, ResetServer, which forwards to Game.ResetServer, and Commands(string), which calls Host.Commands.Run. ShopTests repeats Text, but its Configure locks Game.Server.State.Lock and calls the delegate directly. The referral tests repeat Text and a Commands that calls RENNETRA.Host.Commands.Run. VSModeTests repeats Text and also has a Me property that reads the authenticator's UserName. The pattern is clear: every suite wants the same four or five operations, and each writes them slightly differently.

The cause is simply that the shared driver doesn't expose everything the tests need. Game already has Configure and ResetServer, because MainMenuTests forwards to them, but it probably lacks a Text and a Command. So each class grows its own wrappers. ShopTests' Configure is worth a careful look. It locks State.Lock itself, and I need to confirm that Game.Configure does the same thing under the same lock, so that moving to it changes nothing.

I'll add Game.Text(int), Game.Command(string) and Game.Me to the driver. Then every test calls Game.Text, Game.Command, Game.Configure, Game.ResetServer and Game.Me directly, and the private copies go away. I could instead create a common base class for the test classes, but xUnit test classes with static helpers work better with a static driver they already share, and Game is already where Click, Label, Message and RunUntil live. I'm naming the command helper Command, in the singular, because each call runs one line. Keeping Commands would imply batching it doesn't do.

Some private helpers stay where they are because they are specific to one suite: Active in MainMenuTests, Diamonds and Open in ShopTests, Register and LoginWithFacebook in the referral tests, WithRules in VSModeTests. VSModeTests' Server<T> helper looks up the SfsUser for the current account under the lock. It goes away too, so the assertions that used it, such as Assert.Null(Server(u => u.Room)), need a new home. That is either a Game-level equivalent or inline code. I still need to check which, across the rest of that file. Callers that read Game.Server.State.Accounts[Me] become Accounts[Game.Me].

Text must keep calling the same localization singleton, or every message assertion changes meaning. That covers the ones that pass a RENNETRAStringConst constant, like FEATURE_DISABLED or VS_MODE_COMMISSION_RATE, so Game.Text has to accept those ids as ints just as the old helper did. Game.Me has to read the authenticator lazily at each call and not cache the name, because tests switch users; the ban test, for one, changes FB.StandInUserId. Command has to go through Host.Commands.Run unchanged, so lines like "type subject short" and "show guiHelp" behave exactly as before. The finally blocks that reset the server, or put a feature flag back, must keep working once they go through Game.

No new test is needed. This is a refactor, and the existing suites are the check. They should compile against the new Game members and pass as before. The ones that matter most exercise each helper: the ban and report flow uses Command and Text heavily, the feature-switch tests use Configure with cleanup, and the VS mode bet tests use Me. Other suites I haven't gone through probably hold copies too. I'll search the test project for remaining private Text, Commands and Configure definitions and convert them in the same pass.